Loading a saved recording schedule fails when its CameraSettingsInfo element holds several child elements, or holds text instead of a single element. The camera settings should load whatever the element contains. A recording with no CameraSettingsInfo at all should still leave a usable, empty settings document.

Right now I take the InnerXml of the CameraSettingsInfo node and hand it to LoadXml on a fresh XmlDocument. That only parses when the inner content has exactly one root element. Two sibling settings elements, or a bare text value, make LoadXml throw. Because the document stays separate, the later descendant queries are still limited to the camera settings, so I want to keep that. Loading OuterXml instead gives the document one root every time, the CameraSettingsInfo element itself. Its children, however many there are, become descendants, and queries that use the descendant axis still find them. Any query that counts on the old first child being the document element needs a look, because the root changes.

When the node is missing, m_camSettForLoad is not assigned on this path, and later code probably dereferences it. I give it an empty XmlDocument in that case, so queries on it return nothing and don't fail. Tests should cover a CameraSettingsInfo with multiple children, one with a single child (descendant lookups still work), and a recording with no such node.